In the statistics view, when a profile's custom revenue account contradicts the exemption text (§ 19 UStG versus § 4 Nr. 14), the corrected account is always "8195" or "8100". Those are SKR03 numbers. For profiles using the SKR04 chart of accounts, this assigns revenue to the wrong accounts. The correction should return the account that matches the profile's chart.

Right now the override logic trims `CustomErlosKonto` and checks two cases. If the master text indicates § 19 and the custom account conflicts with it, it returns the literal "8195". In the mirror case for § 4 Nr. 14 it returns the literal "8100". The § 19 branch runs first, so text that matches both ends up with the § 19 account. Both literals are SKR03 numbers, so an SKR04 profile gets SKR03 accounts back. The profile object already carries `Kontenrahmen` and the per-type account properties `ErlosKontoKleinunternehmer19` and `ErlosKontoSteuerfrei14`. I'll return those when `Kontenrahmen` equals "SKR04", compared case-insensitively. Otherwise I keep the existing literals, so SKR03 and any other or empty value behave exactly as before. I could use the properties unconditionally, but I don't know whether they are filled in for SKR03 profiles, so this way is less risky.

There is an edge case I'm leaving alone. The conditions themselves still compare against "8100", "8195" and "8192", which are SKR03 numbers. An SKR04 custom account probably won't trigger the override in the same situations. That needs a separate look. I'll update the comments to describe accounts by type rather than by number. Tests should cover SKR03 still giving "8195"/"8100", SKR04 giving the two profile properties, a lowercase "skr04", and the § 19 priority when the text matches both.